The user save routine in the PLU manager uses opaque local names like `num` and `str`, which makes it hard to read. It should read clearly, in line with the other editors being tidied up, and how users are saved must not change at all.

Post ends any grid edit and clears the User table. It then walks the grid rows, and for each row whose first cell is non-empty it inserts id, name and psw. The password parameter keeps the Tag value when the typed password is empty and a Tag exists. Otherwise it stores Login.Hash(psw). The counter `num` is really the next id to assign, and `str` is the user name. The generic names hide this, so I'm renaming them to `nextId` and `name`. The other editors get the same treatment (`sql`, `groupId`, `groupName`, `deptId`), which keeps the codebase consistent.

This is purely a rename. The SQL text, the parameter names, the empty-name skip, the id numbering from zero for saved rows only, and the hashing and Tag fallback all stay exactly as they are. I'm not touching the null Value dereference on the cells, since that is a separate concern. A test should check that saving produces the same ids, names and stored passwords as before, including rows with blank names that get skipped.